The comparison report should say "Unchanged" for elements that did not change, not "Identical", so its wording matches the rest of the comparer. Category elements should also not require callers to state whether the compare state is printed.

CategoryPrintableElement currently picks its symbol by checking CompareState == CompareState.Identical. Identical entries get the checkmark and every other state gets the warning symbol. The compare-state enum is being renamed so that "no difference" is called Unchanged. This check, and the doc comment above it, have to follow the new name, otherwise this class stops compiling. I am keeping the logic exactly as it is: only the unchanged state is treated as non-warning.

I am also giving shouldPrintState a default of false. Most callers probably build category headers without printing the state, and the default lets them leave the argument out. Callers that need the state still pass true explicitly. Every other use of Identical in the project still needs a look and a rename, including printers, model builders and tests. A test should pin down two things: an Unchanged element gets CheckmarkSymbol while any other state gets WarningSymbol, and a constructor call without shouldPrintState yields ShouldPrintState == false.